When an item is found in another firm and the user agrees to add it to the current firm, the masters it refers to (sub-group, group, unit, GST, packing, product type) are not reliably brought across. The item is copied but its links can point at masters that do not exist in the current firm. VAT and commodity masters are never brought across at all. The masters copied should be the ones the found item actually uses, including VAT and commodity. Separately, when an Excel import is rejected for wrong columns, the `fb` object should be cleaned up before leaving.

In the "found in other firm" branch, once the user answers Yes, nSearchId is taken from dtCom, and then each master is copied into the current database with BaseClass.UpdateInCurrent. But the IDs passed come from ((ItemMst)bindingSource.Current): the record being edited in this form, not the item that was found in the other firm. That record is probably new or holds whatever the user typed, so its ItemSubGrpID, ItemGrpID, UnitID, GstId, PackingId and ProdTypeId may be zero or unrelated. The result is that the wrong masters are copied, or none, and the item copied afterwards has references that do not resolve in the current firm.

The fix is to read the master IDs from the source row itself. I'll query GlobalVars.gComDatabase + ".dbo.ItemMst" for the row whose ItemId equals nSearchId, selecting ItemSubGrpId, ItemGrpId, UnitId, GstId, PackingId, ProdTypeId, VatId and CommodityId. I'll wrap each in isnull(...,0) so a NULL column becomes zero and fails the existing "> 0" check instead of causing trouble in ToInt32. I'll fill this into a DataTable with BaseClass.FillTable and take the first row as src. I could reuse dtCom, but I'd have to check which columns its query returns. A dedicated query states exactly what the copy step needs and keeps it separate from the search logic.

While I'm here, the item carries VatId and CommodityId too, and nothing currently copies VatMst or CommodityMst. Without those, an item with a VAT or commodity reference would land in the current firm pointing at nothing, which is the same class of bug. I'll add both with the same positive-ID guard and the same UpdateInCurrent call. I'm assuming UpdateInCurrent accepts those table and key names the same way it does for the others, which is worth confirming. The other masters keep their existing structure and table/key pairs; only the source of the ID changes.

Edge cases: dtSrc.Rows[0] assumes the row exists. Since dtCom just found this ItemId in the same common database, that should hold. Still, if dtCom were built from a different source, indexing an empty table would throw, so that assumption needs a look. IDs of zero or NULL are skipped as before. Column names in src must match the aliases in the select exactly, so I keep the aliases identical to the column names used in the lookups.

The other, smaller issue is in the Excel import path. When the required columns such as Remarks or RemarksTwo are missing, the code shows the message about column order and returns immediately. It leaves `fb` undisposed, so I'll dispose it before that return. I should check how the normal path releases `fb` so the two stay consistent and it isn't disposed twice.

To test, I'd set up an item in the other firm's database with non-zero sub-group, group, unit, GST, packing, product type, VAT and commodity IDs, none of which exist in the current firm. Then I'd start a new item in the form, trigger the search so it finds that item, and answer Yes. Each of those masters, including VatMst and CommodityMst, should then exist in the current database with the same IDs, regardless of what the form's current record held. A second case with NULL or zero references should copy nothing for those masters and raise no error. For the import, feeding a sheet missing a required column should show the message and return cleanly.